When the device refuses a static-pressure lower balance trim, the value is put back, but the device's error message stays queued. It only appears once a later trim succeeds. The user should see the refusal, with its response code and text, right after that attempt.

The sequence callback answers every state with PROCESS_SEQUENCE. It sets blnSPAdjustLowerBalWriteActive on WRITE_ACTIVE. On UNREGISTER, if that flag is set, it joins the queued device messages with blank lines and shows them on a separate thread. When the device refuses the record, the sequence probably ends in SEQUENCE_ABORT instead of UNREGISTER. No branch handles that state, so nothing is shown and the messages sit in the queue until the next successful trim unregisters. I want SEQUENCE_ABORT to share the UNREGISTER branch, under the same write-active guard, so an abort before any write still does not count as the end.

I still need to check that nothing else in the UNREGISTER branch is wrong to run on an abort. The differential-pressure counterpart guards its download update to success only. The AddMessage and callback summaries should mention the abort. The static-pressure test should assert that code 169 and "Passed parameter too small" are shown right after the refused trim, before the next one.